The right-button drag selection in the level editor works, but the code that builds the selection rectangle is hard to read. In both the place that selects objects on release and the debug overlay that draws the red box while dragging, the horizontal extent is held in a variable called `Xw`, and the vertical extent in one called `width`. Anyone touching this code is likely to misread it and swap the axes. The names should match what the values are: width for the horizontal span, height for the vertical span. Selection and drawing must behave exactly as they do now.

Today, both blocks take the drag start (`selectingRectStart`) and the current or end mouse position in world space. They compute the X difference into `Xw` and the Y difference into `width`. If either difference is negative, they flip its sign and move `tempX` or `tempY` back by that amount. Then they build `new Rectangle(tempX, tempY, Xw, width)`. So the rectangle is correct, and a drag up or left works. The only problem is that `width` holds a height, which makes the second sign check read as if it adjusts the wrong axis when it does not.

The fix is a pure rename in both places. The X extent becomes `width` and the Y extent becomes `height`. The negative checks then read "width adjusts tempX, height adjusts tempY", and the constructor takes `width, height` in the order Rectangle expects. I keep the existing shape of the code, including declaring `height = 0` and then assigning it, so the rename is easy to check line by line against the old logic. Nearby code has similarly misleading names, such as a collision rectangle called `player`, a flag called `hit` and an even-rounded size called `halfWidth`. Those are being renamed alongside this in the same spirit.

The code clearly suggests a further step: both blocks are copies of the same normalization, so they could share a helper. I am not doing that here. The aim is to make the names honest without changing structure or behavior, and a pure rename is trivially reviewable. Pulling out a helper can come later if someone wants it.

No behavior should change. The same values flow into the same Rectangle arguments, and zero-size drags and drags with negative X, negative Y or both still normalize identically. `spriteBatch.Draw` in the debug overlay still uses `tempX`/`tempY` and `selectingRect` unchanged. A useful check is to drag from the same start point toward each of the four diagonal directions, and also along a single axis. The resulting rectangle should have a non-negative width and height and a top-left at the minimum corner. It should match what the code produced before the rename, for both the selection result and the drawn red box.